When the Test Connection button hits a database that won't open, such as MySQL with a wrong password, the form never reaches its "Not Connect ..." handling. The user gets no clear not-connected result. A failed open should be logged and end in that same "Not Connect ..." path.

In the btn_Test_Con handler, the MySQL and SQLite branches call Open directly and then check State == ConnectionState.Open. The existing comment already says why this fails: Open throws instead of returning, so a bad connection jumps to the outer catch block. The else branch after the state check, which is meant for the failure case, never runs. Its "Not Connect ..." handling, and whatever it does to IfConnectDB and the Build DB button, is skipped.

I could duplicate that failure handling inside the outer catch. I'd rather wrap each Open in its own try/catch instead. The catch logs the message through MainClasses.AlarmsLogTofile with a btn_Test_Con prefix and then falls through. The connection stays closed, so the existing state check sends it to the else branch, and there is a single failure path. SQLite gets the same guard, and I'll rewrite the stale comment to match.

A test should switch the form from a working SQLite file to MySQL with a wrong password. It should then check that btn_Build_DB stays disabled and that the console reports the failure.